When collision is turned off on the player avatar (while it is flattened by a stomper, or dead), the avatar moves through everything, including the ground, so it falls. It should keep standing on the ground while other bodies stop colliding with it.

Today `Enable2DPhysicCollision` only stores a flag. The movement code checks that flag next to the `_characterController == null` check. When collision is off, it skips the controller and adds the delta straight to `transform.position`. The result is that turning collision off also turns off ground contact, so a flattened or dead avatar sinks through the floor.

What I want is one-sided: other bodies should ignore the avatar, but the avatar's own movement should still collide. The character controller's `detectCollisions` property does this, so the setter will push the value into it, guarded for a null controller. The movement path will then fall back to direct translation only when there is no controller. I also need to rewrite the property comment to match.

One edge case is the order of setup. If the flag is set before `_characterController` is assigned, the value never reaches the controller. Wherever that field is assigned probably needs to apply the current flag, and I still need to check that. A test should pin down two things: with collision off, the avatar stays on the ground; and other bodies pass through it.